The tutorial tests build the world map themselves and then bolt on colliders and quest-panel buttons by hand before they can drive the tutorial. The map used by tests should come ready for the tutorial, built the way the host builds it, so the tests stop patching it and cannot drift from the real screen.

Right now the tutorial setup calls WorldMapOpenTests.MapScreen() and then patches the result. It adds a BoxCollider to _dailyDungeonButtonObj and _closeButtonObj. For "quest_next_button" and "quest_close_button" it looks up a BoxCollider child under _uiQuestDetial and adds a UIButton to it. These patches exist because the screen used to be built by WorldKit's reflective Fill. That build only made a child per serialized field, carrying just the field's own component, with no colliders on them. The world map is now built by the host's Scenes.BuildWorldMap. It wires the side buttons and the quest panel's buttons itself through ScreenButton and parents the quest buttons under _uiQuestDetial. So the tutorial only needs to sync the server time, build the map and return it.

I still need to check a few things. MapScreen has to route through the host builder. ScreenButton has to supply whatever colliders the tutorial's locking relies on. "quest_close_button" is not among the ScreenButton names visible in the host builder, so I must confirm that the quest panel's lock (UIWorldMap.LockQuestDetialMenu) still finds what it needs. A test should walk the tutorial steps from EnterMission1_1 on an unpatched map.